The car's movement comes entirely from its own speed value, yet the engine still pushes motor and brake torque into the wheel colliders every frame. That torque plays no part in how the car moves. The drive tests check those torque numbers instead of how the car behaves. Driving should rest on speed alone, and the tests should check what a player would actually see.

Today `CarEngine` updates `currentSpeed` from acceleration, brake deceleration and `_drag`, and moves the transform forward by that speed. Alongside this it writes `motorTorque` and `brakeTorque` to `wheelFL`, `wheelFR`, `wheelRL` and `wheelRR`, using `_maxMotorTorque` and `_maxBrakeTorque`. It also scales `_mainAudioSource` volume and pitch from `NormalizedSpeed`. The torque has no effect on the position update, so it is a second, unused model of motion. The brake test depends on it by asserting a brake torque of 1000 while the button is held and zero torque one frame after release. I plan to delete the torque loop and both torque fields, and to drop the audio modulation from this update as well. Whether anything else should now drive engine sound still needs a look.

I will rewrite the tests around behaviour. In the direction test, holding the brake for one second should bring `currentSpeed` to exactly 0 before reversing. In the brake-hold test, after releasing the button and waiting half a second, `Drive/BrakeProgress` should be disabled and the speed should still be 0. Drag only moves speed toward zero, so the car should not creep once it has stopped. Prefabs and scenes that still carry the removed serialized values probably need cleaning up.